In the outdoor park feed scene, the balloon toy cannot be played with the way the other park toys can. When it is dragged onto the pony, it should use up one charge and raise the pony's feeling, just as the whistle, toyball and radio already do. The balloon's pop effect and sound should play, and the pony should be able to voice its reaction. The park test that covers toys dragged onto the pony should also cover the balloon, so that this path stays working.

The test scenes are built in code by the prefab helpers. FeedPonyClips gives the pony model its jaw bone and its animation clips. The outdoor feed manager builder fills in the kiss-face, fly-gift, fly-particle and speed-line effects, and it registers items for Kiss, Heart, Balloon, Nozzle, Toyball and Radio. What the builder does not set is the manager's playBallonEffectPrefab. The interaction prefab that the balloon loads also has no "balloon"/"Feed_Balloon" child with a collider, a sound source or an animation. The balloon code path probably expects those parts, which would explain why the balloon case is not covered by J41_ParkToyDraggedOntoThePonyTakesOneUseAndRaisesFeeling. The pony has no AudioSource either, and the balloon reaction probably plays a sound on it.

My fix builds the missing pieces where the other fixtures are already built. I assign playBallonEffectPrefab from the EffectAsset("play_balloon_effect") asset, next to the other effects. After FeedItems, I load the balloon's interaction prefab through GameData.SharedData.GetInteractionPrefabName(GameFeedCategory.Balloon) and create the nested balloon child on it. That child gets a BoxCollider, an AudioSource and an Animation with a "balloon_bomb" clip. I put the AudioSource on the pony in FeedPonyClips, because that helper already owns the pony's parts, and I update its comment to say so. Adding these things to the prefab the game really loads is better than special-casing the balloon in the test, because it keeps the scene code unchanged. I should check that Child creates the nested path as I expect. I should also check whether anything else needs the pony's AudioSource.

For the test, I add Balloon as another InlineData case of J41. It should confirm that one use is consumed and that feeling goes up, the same as for the other park toys.